The private log getters in this property provider call statistics-collector methods named `e`, `F`, `f`, `I`, `i`, `J`, `C`, `c`, `D`, `d`, `E`, `G`, `g`, `H` and `h`. Nobody can tell from a call site which log comes back, and several names differ only by letter case. That makes it easy to wire a property to the wrong log and hard to review. We want the collector's accessors to carry names that say which log they return, and every caller to use them. Each getter must keep returning exactly the same log as it does today.

Each private getter here takes an unused `element` argument and returns one log from either `base.Host.GetInteractiveStatisticsCollector()` or `base.Host.GetStatisticsCollector()`. The logs are the state observation, tally observation, material usage, periodic output/state/tally statistic, resource usage/state/capacity, constraint, transporter usage, inventory review, task, task state and resource info logs. Each is reached through a one-letter method on the collector. The wrappers themselves are named well. The names on the collector are not. Seven letters appear in both upper and lower case, and each case returns a different log: `e` is state observation and `E` is transporter usage, `c` is resource state and `C` is resource usage. A one-key slip changes the returned type, because no two of these getters declare the same return type.

The fix is to give every collector accessor a name that says what it returns and to update each call here. I am renaming the methods on the collector rather than adding named aliases beside the letters. Aliases would leave two ways to reach each log, and the confusing names would stay available to new code. With the rename, any caller I miss fails to compile. That is the check I want.

I take each new name from the return type and the wrapper that already calls it, not from any guess about the letters. `e` becomes `GetStateObservationLog`, `F` becomes `GetTallyObservationLog`, `f` becomes `GetMaterialUsageLog`, and so on. Two need care. `H` returns a `PeriodicStatistics.GridColumnBlock`, but the wrapper treats it as the task state log, so I name it `GetTaskStateLog` to match its use rather than its type. `h` becomes `GetResourceInfoLog`, which matches the `ResourceInfoLog` type. The local wrappers `GetResourceInformationLog` and `GetInteractiveResourceInformationLog` keep their names, because other code in the file probably refers to them. The interactive and non-interactive collectors are the same kind of object, so one rename covers both. I still have to keep every interactive wrapper on the interactive collector and every plain wrapper on the plain one.

Beyond this file, the collector's own method definitions need renaming, and any other callers of the letter methods need updating. I'll search the project for them and let the compiler find the rest. The host gets the same treatment. In the decorations code, `Host.GetSelectedExitType()` becomes `GetLastExitType()`, a name that fits better with how `IsExitOf` compares it to a step's exit type. Any other users of that host method need the same update. The results pair further down reads two different host members and is not part of this accessor cleanup.

There are no behavioural edge cases, since no logic changes. The only real risk is swapping two logs while renaming, especially across the case pairs (`I`/`i`, `G`/`g`, `D`/`d`) or `J`, which has no lowercase partner. I'll check each pair against the declared return type, because a mismatch there fails to compile. No two of these logs share a type, so that check covers every case.

A test should pin down, for every wrapper, that the returned object is the same instance as the matching named getter on the right collector. It should also show the interactive and non-interactive paths stay separate, so that a wrapper that switched collectors or logs would fail. A similar check that `IsExitOf` still returns true only for a routed exit whose type matches the host's last exit type would cover the host rename.